The profiles screen only lets a player name a profile and assign it to a seat. Players cannot choose which ship a profile flies or which two guns it carries. That choice should be made on this screen and should carry into the next match for that seat.

Today the profiles manager fills the selection box with names, lets SELECT give a profile to the seat the seat selector shows, and saves on BACK. The per-profile ship type and gun arrays (sm_currentRocketShipType, sm_currentGun1, sm_currentGun2) already exist in scriptPlayerProfiles, but nothing on this screen edits them. Two gun selectors are the obvious control, and their item lists need readable gun names. The names array GUN_NAMES_FOR_ANALYTICS is private to scriptPlayerProfiles. Rather than keep a second copy of those strings that could drift out of order with the gun type indices, I'll make the existing array public and feed it to both selectors.

Selector changes must write into the profile of the seat currently shown. When the seat changes, that profile's ship and guns have to be re-shown. A test should pick a ship and guns on the screen, load a match, fire both guns and check the ship type and the per-gun fire counts. The match setup in the tests should also reset the profiles first, so each test starts from clean state.